In VieLapinou2's Update, the rabbit's position write-back is hard to read. The code routes the new x and z through a shared temporary and chained assignments whose results are thrown away. It should read as plain copy, set axis, assign back, with movement unchanged, matching the other creature scripts.

Today, when the rabbit moves, the code lowers posX by 0.2f times half a random value and posZ by 0.1f times half a random value. It then copies posX into coordinate, copies transform.position into position, and sets position.x through (result = coordinate). It assigns position back and reads .x into result, which nothing uses. The same dance is repeated for z with position2. The variables coordinate and result carry no information. They only hide the fact that this is the usual Vector3 struct pattern: copy, edit one field, assign back.

I'm keeping the two separate copy/assign steps rather than collapsing them into one Vector3. That keeps behaviour identical, including re-reading transform.position between the x and z writes, and matches how VieLapinou1, VieOurs1 and VieUto are being tidied the same way. A check should confirm that x and z still decrease by the same random-scaled amounts and that y is untouched.